The file-logging helper works, but it is hard to read. Conditions are wrapped in doubled parentheses, the log line is built through nested, bracketed concatenations split over several lines, and a local for the file path is declared well before it gets a value. This makes the date-based rotation and the debug-only gating slow to review and easy to get wrong when edited. I want the code in plain, ordinary C# style, consistent with the same cleanup going on elsewhere in the project. Logging behaviour, output text, file naming and old-file cleanup must stay exactly the same.

Today `WriteEntry` returns early when `debugOnly` is set and `IsDebugEnabled()` is false. Otherwise it takes `_syncRoot` and builds a line from a string-table prefix, the current time formatted with a string-table pattern, and a separator. It appends the category and another string-table suffix when a category is given, then adds the message. If the stored `_currentFileName` is set and differs from `GetFileName()`, it goes through the log directory and deletes every file that is neither the current nor the new name. Otherwise it records the new name. Then it combines the directory and `_currentFileName`, writes the line to the console, and appends it to the file. Every condition carries an extra pair of parentheses, the concatenations are nested, and `filePath` is declared before the rotation check but assigned only near the end.

The work is purely about readability, so my rule is that every edit must keep the same semantics. I drop the redundant outer parentheses on the `if` conditions. In the `IsDebugEnabled` assignment I rely on `==` binding tighter than `&&`. For the string building, `a + (b + c)` and `a + b + c` give the same string, so I flatten the line construction into one expression. The category append becomes `line += category + suffix`, which is the same as the current `line = line + (category + suffix)`. I also declare `filePath` where it is assigned. Before that, I still need to check the part of the method between the deletion loop and the path assignment, to confirm nothing reads `filePath` earlier. The `Resources.StringTable.GetString` calls and their integer argument expressions stay exactly as they are. I don't simplify or evaluate them, because any change there risks picking a different table entry.

I am not taking on anything larger, such as pulling the rotation logic into its own method or caching the log directory path. That would change structure and call order, which goes beyond a style pass. It also matches the other cleanups going on alongside this one, like decimal literals in place of hex and dropping doubled parentheses in the configuration getters. Those are equally surface-level.

Since nothing is meant to change, a test should pin down the current behaviour. The exact text written to console and file for an entry with and without a category must stay the same. An entry marked `debugOnly` must be skipped when the flag file is missing or its content doesn't match. When the date-based file name changes, files other than the old and new log are removed. An unchanged name must leave the directory alone.